Changing the filter on the paged item list while pages are still loading can leave the list wrong. Old and new results get mixed, pages are skipped or duplicated, or the list is cleared partway through an in-flight fetch. The filter setter resets state and clears items on a background task without coordinating with loads already running. After a filter change, the list should show only results for the new filter, starting from the first page, however quickly the user types or scrolls.

Right now the Filter setter sets `_currentPage = 0` on the caller's thread and then, inside `Task.Run`, clears `_items` and calls `LoadQueuedPages`. Nothing stops a `LoadQueuedPages` that is already running, for example one started by scrolling, from continuing its loop. That load keeps incrementing `_currentPage` and appending pages fetched with the old filter. It can also run at the same moment as the new one, so both write the totals and the items. The reset of `_currentPage` races with whatever loop is reading it.

I want loads to run one at a time, so I'll put a `SemaphoreSlim(1, 1)` around the body of `LoadQueuedPages`. The `Locker` object doesn't fit here, because the method awaits. The release goes in a `finally` so the early `return` and the exception path can't leave the gate held. I'm not resetting state inside the setter. Instead the setter only bumps a volatile `_loadVersion`. Whichever load next takes the gate compares that to `_pageVersion`, and only then resets `_currentPage` and clears `_items`, so the reset always happens under the gate. Inside the fetch loop, after each response, a load that sees the version has changed breaks out, and the queued new load takes over. I probably also need to reset `_totalCount` when the version changes, so the page-0 path runs again for the new filter; that still needs a look.

Tests should change the filter mid-load and check that the items contain only new-filter results, without duplicates, and that the paging starts from page 0. They should also check that the gate is released after an exception, so a later load isn't blocked.